The register allocator keeps a local counter of how many variables had to be forced into paginated (indirect) registers, and it is named `countPaginaged`. That misspelling makes the allocator harder to read and to search, and it stands out because the counter drives several things: the names of the indirect registers, the size of the array recorded for them, and the index arithmetic when those registers are saved and restored. The counter should be spelled correctly everywhere it appears, with no change to how the allocator behaves or what code it emits.

In the allocator, `countPaginaged` starts at zero and goes up each time a variable finds no free immediate register. The value is used to build the register name `i{n}`. If it is above zero at the end, it becomes the size of the "indirect_registers" entry in `Translator.ArrayIdentifiers`. It is also used in three places that turn a parsed register index into a reversed slot with `countPaginaged - registerIndex - 1` before choosing the legacy stack path or the other path. The misspelling is only in the name. The logic is correct, so a pure rename is the right change.

This is part of a broader naming cleanup, not a one-off. Other names get the same treatment: `keyIsPresssed` in the UI zoom handling, the tokenizer's `_score` parameter that actually holds a token position, `hasCompleterSinceArg` which actually counts arguments, `tokenUnicode` which holds a user-variable key, and a loop flag `_exit` that really means "code was reduced". For this file, the cleanest approach is to spell the counter correctly and leave the rest alone. The counter is a local variable, so nothing outside this method refers to it. That keeps the rename contained, and I don't need to touch callers.

The risk is missing one use of the old name. A leftover reference would stop the build rather than change behaviour quietly, but I'll still search for `countPaginaged` afterwards. I must keep the arithmetic and the `> 0` guard exactly as they are. For tests, the behaviour should not change at all. A program with enough variables to force pagination should still produce the same `i0`, `i1`, … names, the same "indirect_registers" array size, and the same reversed indices in the save and restore code as before.